Two faults show up when a recording with risk activities is watched and reported on. First, the exported risk report takes its name from the session's record name, and the replay never sets that name from the recording. Today a test has to fill it in by hand, so a normal recording gets no proper report name. Second, leaving a watched recording and watching it again from the launcher list leaves the first watch's activities and tasks in place alongside the reloaded ones.

The wanted behaviour is this. The report is written beside the recording and named after it. The success message names that report. Each watch, including a second one from the list, holds the recording's keys only once.

Right now the replay-loaded handler derives only the directories from `recordPath`, through `GetDirectories()`. The report's file name comes from `m_customSessionData.m_recordName`, and nothing in the program fills that from the recording. That is why the existing test sets it to "Line 3.xrreplay" and then looks for "Line 3.xlsx" beside the record. I'll set `m_recordName = Path.GetFileName(m_sceneRecorder.recordPath)` in the same handler, before `GetDirectories()`, so the name, the report path and the image paths all come from the one record path on every replay load. The test can then drop the manual name and expect `Path.ChangeExtension(recorder.recordPath, ".xlsx")`.

For the second watch, a replay's load adds its keys to the ones already held. The exit from reporting stops the replay, exits the camera manager and switches to PREPARATION, but it never releases the keys. Watching the same recording again therefore doubles the activities and tasks. Clearing the keys in that exit with `KeysComponent.ClearAll()` ties them to the replay's lifetime. I prefer this to de-duplicating on load, because "same key" has no clear identity and the next load brings back everything the recording holds anyway.

Watching from the list also exposes an ordering problem in `OnReplayLoaded`. It opens the current project in REPORTING synchronously, and that load finishes inside the call and enters REPORTING. The replay's other listeners were subscribed after the launcher was entered at program start, so they run afterwards. They then see REPORTING and take the load for a replay loaded in reporting, which probably runs the reporting setup when it shouldn't. The simplest fix is to make the handler `async void` and `await Task.Yield()` first, so the project opens on the next frame after every listener has seen the launcher mode. Reordering subscriptions would be fragile, and a flag would add state just to work around the ordering. The cost of the yield is that reporting starts a frame later, and the test already waits with `Frames`.

There are edge cases. The test's activities were added while recording and then forgotten, so after a fresh start only the replay's load brings them back. Clearing the keys on exit must not lose them for the next watch, because the reload restores them. The report file from the first export still exists, so the test has to delete it before the second export to prove the file is really written again.

The test should leave through the launcher, select the Cell, display the replay and press Watch. It should then wait for REPORTING and assert exactly two activities and one task. After exporting, it waits for a popup starting with "Report " plus the recording's name without extension plus " successfully exported.". It reopens the file, checks the sheets Session, Risk 1.1, Risk 1.2 and Priority list, and confirms that pressing Continue leaves no popup.